The button color enum mixes several naming schemes: NJ_ prefixes, STAT_, BUTTON_, and bare GREEN or RED. That makes it hard to know which value to pick. The clear group's CLR and SOLO CLR buttons should use the single consistent color naming used across the view models.

CClearGroupViewModel builds two CButtonViewModel entries. CLR (240) takes NJ_WHITE with NJ_GREEN, and SOLO CLR (239) takes NJ_YELLOW with NJ_GREEN. Other view models use their own families of names, such as BUTTON_WHITE, STAT_YELLOW and DARK_GREEN, for what are probably the same colors. The eButtonColor enum is being collapsed into one E_COL_ set, so these old names go away. This file would no longer compile unless it moves to the new names.

I map each old name to its plain E_COL_ counterpart: NJ_WHITE to E_COL_WHITE, NJ_YELLOW to E_COL_YELLOW, and NJ_GREEN to E_COL_GREEN. Labels and IDs stay as they are. vSetSwitchFontSize still runs after both array slots are filled, and the existing comment about that ordering stays. I can't use a local alias or keep the old names alongside the new ones, because that would keep the split naming the cleanup is meant to end. A check should confirm that both buttons still show the same rendered colors as before. Whatever maps eButtonColor to brushes probably needs a look to confirm that.